The "no consumable" value of ConsumableItemType is spelled in lowercase as `none`, while the project's naming style uses PascalCase for enum members. It should be `None` everywhere. Cargo movement in play mode and consumable-cargo lookup must behave exactly as they do now.

CargoMover sets movableInTrainGarageMode and movableInBuildMode, then makes the cargo movable in play mode only when Part.Cargo.consumableItemType is not the "none" member. In SetEventTarget, when GameController.InPlayMode is true, it checks that same member before asking IsMoveableInPlayMode. CargoContainer runs the same comparison when it looks for consumable cargo in its slots. The lowercase member is the only problem. The logic is correct.

I'm renaming the enum member to None and updating every comparison to match. Adding an alias would leave two names for one value, so I'm not doing that. The conditions keep their meaning exactly: equality in the CargoMover initialiser, inequality in SetEventTarget and CargoContainer. Because the member name changes, any remaining reference to `none` will fail to compile. I still need to search for other uses, for example in PartCreator.CreateConsumableItem callers or in serialized enum names, if any are stored as strings. A test should confirm that cargo whose type is None is not movable in play mode, that other types are movable, and that CargoContainer skips None cargo.